When a carer edits a care receiver's profile and rights in the same settings session, the rights changes are lost on save; only the profile is stored. Both must be kept, so rights changes persist whatever else was edited.

Saving loops over the tabs. For TTab.MIJN_PROFIEL, aUserSave becomes true when that view's Save reports a change. For TTab.RECHTEN, the code assigns aUserSave || (view exists && Save()) to both aAccountSave and aUserSave. The chaining is wanted: a profile-only change must still set aAccountSave and trigger the patient update. The bug is the short-circuit. Once the profile tab has set aUserSave to true, the rights view's Save never runs, so its edits never reach the user.

The fix is to put the Save call first and then OR with aUserSave. Save runs whenever the rights view exists, and both flags stay true if either tab changed. Only the order of the operands in the RECHTEN case moves, and the comment gets updated to match. Splitting the flags apart would drop the profile-only trigger, so I keep the chain. One edge case stays covered: if the rights view is absent from _Views, the ContainsKey guard still skips Save and keeps aUserSave. The test should change the profile, the app settings and the rights in one session, on both the desktop and the mobile patient pages, then check that each change is stored.